On the admin dashboard, the first two summary cards both show the total number of reservations, so they say nothing about what is coming up. The first card should show only check-ins for today and the second only check-ins for the current week. Staff need these numbers to plan arrivals.

Right now the dashboard view calls Model.Count() for both the first and second cards, so both echo the full reservation count. I am replacing those calls with filtered counts on CheckIn.Date: the first equal to DateTime.Today, the second within the current Sunday-to-Saturday week, computed from DayOfWeek. The last two cards keep their literal 0. I am also fixing the location column so it shows the cabin name rather than the plan name again.

The test has to hold no matter what other tests in the shared site have booked, so exact counts are out. I register a client and book cabin 1 twice: once checking in today and once checking in 14 days from now. The second booking can never fall inside a Sunday-to-Saturday week that contains today. I then pull each "N Reservations" card and the "N total reservations" figure from /Admin. The assertions are:

- the first card is at least 1 and below the total;
- the second card is at least the first and below the total.

This pins down that neither card is the total anymore. It also relies on a registered client being able to reach /Admin and on cabin 1 being bookable, which is now checked against Disponibilidad. Both probably hold, but they are worth confirming.